Three achievement trackers misbehave. Moving between game, hangar and menu through the loading scene does not reset the tracking hooks properly, so moves can count twice or not at all afterwards. The "almost_died" achievement unlocks on gentle landings instead of landings close to the lethal fall speed. And after picking a new usable character, the saved character count ends up one higher than it should be. Players should get "almost_died" only for near-fatal landings, see each move counted exactly once across scene changes, and have a correct character total.

In the active-scene-changed handler I look up the build indices of "loading", "FREERUN_GAME", "hangar_location" and "menu_desktop" with SceneManager.GetSceneByName. That only finds loaded scenes. By the time the event fires, the scene we left is already unloaded, so at least one lookup probably yields an invalid index. The arg0/arg1 comparisons then fail, and the hooks that should be detached on entering loading and reattached on arriving at game, hangar or menu stay attached or never come back. I will take the indices from the build settings through SceneUtility.GetBuildIndexByScenePath instead, since those do not depend on what is currently loaded. I still need to check that passing bare scene names resolves for our build list.

The JumpDown check compares SpeedY with -(deathVelocity - deathVelocity * 0.2f). Falling speed is negative, so "greater than" is true for every soft landing and false for hard ones, which is backwards. With a death velocity of 20 the bound is -16, and the achievement should fire only when SpeedY is below that. Flipping the comparison fixes it; the threshold itself stays the same, and the comment needs rewording to say "below".

When a new character is picked, UsableCharacterCount is set to 1 for the session and the stored Achievement_UsableCharacterCount is also set to 1. SavePreferences later adds the session count on top, so the new pick is counted twice. I will store 0 and let the session count carry the pick.

The test should attach a JumpDown state behaviour. A low-height landing must not unlock almost_died. The test then goes through loading back to FREERUN_GAME with a higher fall and checks that it does unlock. After that scene round trip, a second Slide must bring the saved slide count to exactly 2, which shows the hooks were detached and reattached once.